When the boss charges in its spiked mode and hits a wall, the camera shakes, but how hard it shakes has nothing to do with how fast the boss was moving. A fast boss slamming into a wall should give a clearly stronger shake. The strength should follow the boss's speed, and the boss test should check this.

Right now the boss test steps the fight one second at a time. It records which modes appear and whether a boss rocket is moving. For the wall shake, it only reads the private `Lagi_shake` flag on `Camera_Movement` through reflection while `Mode_Apa` is "Berduri". That proves a shake starts. It says nothing about how strong the shake is, so a flat shake of fixed size passes just as well. I want the strength to come from the boss's speed when it hits the wall. That means the camera needs a shake strength it keeps as an instance value, and the boss's wall collision has to pass in a value scaled from its speed. I still need to check where that collision is handled.

For the test, I will read that strength the same way I read the flag. It only counts as a wall shake if the flag is set and the strength is above 1. At a boss speed of 100 the strength works out to 100/60, so a threshold of 1 probably separates a speed-based shake from a flat default one. Because the check is OR-ed across the loop, a single matching sample is enough. I'll rename the test so its name says the shake depends on speed.